The remote PDA wrapper still treats the temperature controller setting and the lamp and flow-cell memory-device "required" flags as things the W2998 server cannot do. Setting any of them throws NotSupportedException, and reading them always returns false with a placeholder value. The configuration says the detector supports these preferences, so diagnostics and setup screens cannot read or change them today. These calls should reach the detector. If the server call fails, the error should be logged and reported through the usual boolean result instead of crashing the caller.

Right now SetTemperatureControllerSetting, SetLampMemDevRequired and SetFlowCellMemDevRequired each throw NotSupportedException straight away. The matching getters fill their out parameter with a default (0 for the temperature setting, false for the two flags) and return false. All six live in the region for things the W2998 server has no command for. That no longer matches what the detector supports, so these three pairs need to move into their own region. The methods that really have no server command, starting with SetFlowCellData, stay where they are.

I'll send each call through iW2998Diag, the same diagnostic interface the rest of the class appears to use. The two flags are bool in our API but go over the wire as a signed byte. On the way out I convert with Convert.ToSByte, and on the way back I read into a local sbyte and use Convert.ToBoolean, so any non-zero value counts as true. The getters return true only when the server call finishes, and false if it throws. That keeps the existing bool-plus-out-parameter contract callers already check.

One choice is what the setters do on failure. I could keep throwing, but callers were written against setters that threw, and this wrapper logs and swallows errors elsewhere. So each setter catches the exception and writes it at TraceLevel.Error through TraceLog, tagged with its RemotePDA method name. The getters do the same before returning false. One small change: the temperature getter now starts its out value at -1 instead of 0, so a failed read can't be taken for a real setting of zero. I leave the flags starting at false, since "not required" is a reasonable fallback.

This only builds if iW2998Diag exposes GetTemperatureControllerSetting, SetTemperatureControllerSetting and the sbyte-based lamp and flow-cell required getters and setters. The interface definition, and probably the server side behind it, needs to be checked or extended to match. Tests against a fake iW2998Diag should check that a set passes the value or flag through correctly, that a get returns true with the server's value, and that a non-zero byte reads as true. They should also check that when the fake throws, setters don't propagate the exception, getters return false, and the temperature out value is -1.